Mob skill transitions in the AI check the wrong cooldowns. The time since the last transition is compared against the skill cooldown, and the time since the last skill use against the transition cooldown. Each timestamp should be measured against its own cooldown so mobs use skills at the configured intervals.

In AIStateTransitionCheckMobSkill there are two nested gates. The outer one takes rTransitionActionTime, the last time this transition fired, and compares rCurTime minus it against _rSkillCoolTime. The inner one takes rActionTime, the last time the skill action ran, and compares against _rTransitionCoolTime. The cooldowns are swapped. When the two values differ, a mob waits the skill's cooldown between transitions and the transition's cooldown between skill uses, so it fires too often or too rarely. The fix is to swap the two constants so each elapsed time is checked against its matching cooldown. I keep the nesting order and the "zero means never run, so it passes" short-circuit unchanged. Nothing in the HP threshold logic below needs to change.

A test should set the two cooldowns to different values. It should check that a recent transition alone blocks only until _rTransitionCoolTime has passed. It should check that a recent skill use alone blocks only until _rSkillCoolTime has passed. Because the comparison is >=, it should also cover the exact boundary of each.